A path styled with "fill:none", such as a stroke-only outline, is drawn as a solid black shape today. It should come out unfilled. SVG files from common editors use this a lot, so outlines turn into black blobs.

Right now ParseStyle only reads the fill colour when it is a hex value of three to six digits. "fill:none" gives an empty match, so it falls back to black. With no fill-opacity set, the opacity defaults to "1.0". The result is opaque black, which is the wrong result for a style that asks for no fill at all. The simplest fix is to keep the black fallback for the colour and force the fill opacity to "0" when the style says "fill: none". That way nothing downstream has to learn about a separate "unfilled" state, and existing consumers of the colour still work. I place the check after the "1.0" default so that it also wins over an explicit fill-opacity. I update the leading comment to say that a fill of none draws with no opacity.

A test should pin down that a path styled "stroke:#000000;fill:none", inside a group that fills green, ends up as black with zero alpha rather than picking up the ancestor's green. This fits the existing nearest-ancestor fill theory as one more case.